The game scripts are full of redundant code: casts on Instantiate results that the generic overload already types, a stray double semicolon, an unused counter and throwaway temporaries. These clutter the code and raise compiler or IDE warnings. Clean them up with no change in behaviour.

In GameManager, the handler is created with Instantiate(BubblesHandlerDummy, Vector3.zero, Quaternion.identity) and then given "as GameObject". The cast adds nothing as long as the generic Instantiate returns GameObject, which means BubblesHandlerDummy is typed as GameObject. That is probably the case, but I'll check the field type. If it is declared as Object, removing the cast would break the assignment. In the max-distance code, the temporary Vector3 v is used once, so I'll inline b.transform.position.magnitude. The early return when distance is less than currentMaxBubbleDistance stays exactly as it is.

The same cleanup runs through the other scripts: the (GameObject) casts in MixedMode, TutorialMode, BubblesHandler and PopUpHandler, the (Bubble) cast inside connected.Contains, the (float) cast on eulerAngles.z, the doubled semicolon, and the count variable that is never read. Nothing here should change behaviour. The check is that the project compiles without the cast warnings and that a round still spawns bubbles and drops loose ones as before. There is no real logic for a new test to pin down.